When the UI culture is Japanese, the flatten-layers command should list its localized display name, レイヤー階層の解除, which comes from the Japanese satellite resources. Nothing pins this down today, so a break in how add-in resources are resolved could quietly fall back to English.

The existing FlattenLayersTests run the command through a Run helper, passing input text, a list that collects dialogs, and a DialogResult. They check flattening behaviour but not what name the command shows under a non-English UI culture. The Japanese name lives in a satellite assembly, and it probably only loads if the add-ins resolver finds that assembly next to the add-in. If that lookup fails, the name falls back to the neutral one without any error, so only a test will catch it.

I want a test that sets CultureInfo.CurrentUICulture to ja-JP and runs with input "A\n", an empty dialog list and DialogResult.OK. It then asserts the output contains the command's line with two leading spaces, the Command name, a colon and the Japanese text. The old culture must be restored in a finally block so a failed assertion cannot change the culture seen by later tests.